The scene builder that reads a scene description file can only name scripts, hide objects and set script fields. It cannot say that a button starts out non-interactable, where an object starts, or what words a Text starts with. So every scene built for tests starts with all buttons enabled, every object at the origin and every Text empty, which does not match the editor's scenes. Tests of the sleep button, the memo buttons, memo text and creature or item positions then check the wrong starting state. I want the scene file to be able to state these three things.

At present the builder collects three kinds of line. "scripts:" lines become the list of scripts, "hidden:" lines become names to deactivate, and any line with '=' is stored in values as "Script.field = value". After wiring the fields, it only calls SetActive(false) for the hidden names. Nothing records a button's starting interactable state, a transform's position or a Text's starting string. The host now prints places and only lets a tap reach objects inside the camera view, so objects that the editor places off-screen must really start off-screen. Otherwise taps and position checks in the tests are meaningless.

I add two prefixes in the same style as "hidden:". "off:" holds button names, and "at:" holds name and "x,y" pairs read two words at a time. The position is parsed with the existing List splitter and InvariantCulture, and z is set to 0. A loop bound of i + 1 < places.Count quietly skips a trailing name that has no place. For Text I reuse the '=' form and do not add another prefix: a key with no dot cannot be a Script.field, so "talkTxt = words" stays apart from field assignments. That only holds if the field-wiring loop ignores dotless keys, or at least does not fail on them, and this still needs a look. Values keep any spaces after the '=', so a sentence fits on one line. These states are applied after hiding. Named still finds hidden objects, so inactive objects get them too. A missing Button or Text component fails loudly, which is what I want for a wrong scene file.

The doc comment must list the new line forms. The scene text files need the matching entries. Tests should check that sleepBtn starts disabled, that memo5 starts with its words, and that a creature such as gobok starts at its given place.